When collecting a folder's pictures into one Word file with the option to write each picture's name, the names should sit right under their pictures on the same page, separated only by ordinary line breaks, not page breaks. The result should be one paragraph in which each picture is followed by its file name, in the same order the pictures already come out, with non-picture files still skipped. The picture height boxes should also take a value typed into them the way a user types it.

Today the collecting test sets the height through `SkinNumericUpDown.Value` and never turns on the name option, so nothing checks how names are laid out next to pictures. I want the name option, which I expect is the checkbox `chk3`, to give one paragraph where each picture run is followed by a text-wrapping break, the name, and another break. The breaks that separate names from pictures should probably be plain line breaks, not page breaks. A line break keeps the name under its picture and the pictures flowing down the page.

The test should pin this down precisely. I read the saved file back with NPOI's `XWPFDocument` and require exactly one paragraph. Pictures add no text, so with the three pictures named 1, 2 and 10 the paragraph text must be "\n1\n\n2\n\n10\n". That also fixes the order as 1, 2, 10, which matches the widths the test already expects. Every `br` in every run must be `ST_BrType.textWrapping`, so a single stray page break fails the test. The existing checks on picture count and sizes stay as they are. notes.txt must still be ignored.

For the heights, I drive `txtheight1` and `txtheight2` through the shared `Type` helper instead of writing `Value` directly. Setting `Value` skips the path a real keystroke takes. The helper now finds the single `TextBox` inside any control, not only inside `SkinTextBox.SkinTxt`. That probably covers the numeric boxes' inner edit as well as the skinned text boxes. The decimal cases, such as 2.54, still need to parse from typed text. The Word resizing tests move to typed heights as well, and they share a helper for the password-protected file.